MatchGeoObjectType rejects MultiLineString geometries for the Polyline object type, even though ToGeoObjectType maps them to Polyline and Polygon already accepts its multi form. Multi-part lines are therefore treated as mismatches. Polyline should accept both the single and the multi line forms.

Today MatchGeoObjectType returns true for GeoObjectType.Polyline only when the OGC type is LineString. For Polygon it accepts both Polygon and MultiPolygon. The comment above the switch says this asymmetry is deliberate: Polyline is stricter than ToGeoObjectType. The effect is that a geometry classified as Polyline by one method fails the match check in the other, so multi-part lines are refused. I could make Polygon strict as well to get consistency, but that would break callers that already pass MultiPolygon. The better fix is to widen Polyline so it accepts MultiLineString too, which matches what ToGeoObjectType does.

The comment also needs updating, because it describes the old strictness. Point and Multipoint stay as they are, so a MultiLineString still must not match Multipoint. A test should check that Polyline matches both LineString and MultiLineString, and that Polyline still rejects Polygon and MultiPoint.